The settings/status parsing code across the EvsaRex module classes is hard to read because its local variable names are cryptic or misspelled: statusex, msl, ssl, tmp, xnodes, statinputsett, sipr, txxelm, BoxOuputChannels and the like. It also uses a fully qualified XElement in one place where the plain type name works. Rename these locals to descriptive names so maintainers can follow how settings and status elements are paired. Behaviour must stay exactly the same.

In Process, the code strips namespaces from the module settings and status XML. It keeps settings elements that have children, and status elements that have a name child. It then walks the settings list and pairs each entry with the status whose parent's mainip attribute matches. The logic is fine, but the names hide it. statusex reads like a typo, msl and ssl are opaque, and tmp is the module being built. I'll rename them to namedstatuses, settingslist, statuslist and module. I'll also write XElement without its namespace prefix, to match the next line, which declares status the same way.

This is a pure rename, so I won't touch the queries, the Find predicate, the IsValid check or how _mbListStatic is filled. I'm tempted to fix other things while here. One is that modules.ToList() dereferences without a null guard, even though elements used ?. just before. Another is the repeated ToList calls inside loops in other classes. Fixing either would mix a behaviour change into a cleanup, so I'll leave both alone. The same naming pattern recurs elsewhere: statusex in the mainip comparison method, the input/output loops in the IP-RX classes, the misspelled BoxOuputChannels in the QAM box class, and the alias/comma-position getter. I'll rename those consistently in the same pass.

Renames are easy to get half done, so the build is the main check: every old identifier must be gone with no stray reference left. Existing tests that parse sample settings and status XML should still produce the same module list, input/output counts and alias strings.